The world big map marks the player's own castle but has no way to show where fellow guild members' castles stand. When the big map asks the server for the guild's castle positions, the reply has no handler, so nothing happens. Guild members should appear on the big map at the cells the server reports, so players can find their guildmates on the world.

Today this packet handler class deals with guild traffic such as support requests, passing each reply on to guildManager. Nothing handles the reply carrying guild castle positions. That reply is a head holding i32Count, followed by that many position records, each with a member's person ID and X/Y cell. I'll add a handler that reads the head, then reads records in a loop while fewer than i32Count have been read and kDeserializePacket.RemainSize stays above zero. That way a short packet ends the loop instead of overrunning, and a null head yields an empty set. The positions go into a dictionary keyed by person ID, so a repeated member keeps only its last cell.

The map itself asked for this, so I give the positions straight to the open DLG_World_BigMap through UIMgr, not to guildManager, and do nothing if the map has closed. Its marker method, the request sent on opening, and the handler's registration all still need to be done or checked. A test should open the big map from the raid's way to the world, see the request logged (in no guild), and find the own-castle mark visible.